The test project has several near-identical stubs of the message interface: one here, one in the navigation-item tests, one in the files-menu tests and one in the command-job tests. All answer questions "yes" and ignore or record errors. They drift apart. The tests should share one stub.

This SIE-import test declares a private Messages class implementing IMEPMessages. Its ErrMsg does nothing and its AskMsg always returns arYes. The test installs it through TMEPMessages.SetInterface so that no dialog blocks the run. NavigationItemJobsTests has the same stub under the name TQuiet. FilesMenuTests has its own TAnswers that records text, and so does CommandJobsTests. The copies already differ in small ways, such as the default answer constant in the files-menu copy.

CommandJobsTests.TAnswers is the most complete copy. It defaults Answer to arYes and records shown text in Shown, so it covers everyone. I'll make it internal and point this test, NavigationItemJobsTests and FilesMenuTests at it, rather than adding a new shared helper file. For this test the behaviour is unchanged: it answers yes and never fails on an error message. Recording into Shown is harmless because each test creates a fresh instance. The suite passing as before is the check. Nothing here asserts on messages.